Charts in a scope each zoom on their own. When I zoom or pan one chart horizontally, the other charts in the same scope stay where they were, so comparing channels over the same stretch of time means lining each chart up by hand. The chart's view model already holds a selection in seconds that the scope shares between its charts, but the chart's zoom is not tied to it. A horizontal zoom or pan in any chart should set that shared selection, and every chart should show it. It must stay on the same seconds when a chart's axis range changes.

Today the code-behind builds the view model from the chart name, the vertical axis and two commands, and sets it as the DataContext. It handles the hand cursor for right-button zoom, Escape cancelling a drag-zoom, and opening the axis setup window on an axis click. Nothing connects the chart's HorizontalZoomRangeStart and HorizontalZoomRangeEnd to the view model. Each chart keeps its own zoom, and the view model's SelectionStart and SelectionEnd, which the scope shares, play no part in what the chart shows.

The two sides use different units. Telerik's zoom range is a fraction of the axis, from 0 to 1. The selection is in seconds. So the mapping is fraction = (seconds − MinX) / (MaxX − MinX), and the reverse is seconds = MinX + fraction × (MaxX − MinX). I want a two-way binding for each end of the range, through a converter that does this mapping. Then a zoom or pan writes seconds back into the view model, and a selection set from another chart moves this one.

The converter needs the live MinX and MaxX. A XAML binding with a static converter resource cannot reach them easily. A MultiBinding over the selection and the range could, but its ConvertBack has to return values for every source, which is awkward when only the selection should be written. The view model is created in code-behind anyway. So I create the bindings there, with a small private converter that holds the view model. The binding does not watch MinX or MaxX, though. When the axis range changes, the fractions go stale. I handle the view model's PropertyChanged, and on "MinX" or "MaxX" I call UpdateTarget on both binding expressions. That recomputes the fractions, so the same seconds stay in view.

Edge cases. MinX and MaxX are cast to double, so they may not be doubles on the view model. I need to confirm those casts and the unboxing of SelectionStart and SelectionEnd as double match the real property types. If MaxX equals MinX, the division gives infinity or NaN, and I need to check what Telerik does with that. I also want to confirm how an empty selection behaves, where the end is not after the start. The intended behaviour is that it shows the whole range. Whether that comes from the view model's defaults or from the chart needs a look, because the converter itself does nothing special for it. The PropertyChanged handler is never unsubscribed. That is probably fine if the view model lives no longer than the view, but it needs checking. No other file should need to change, since the view model already shares the selection.

A test should pin down four things. A zoom in one chart sets SelectionStart and SelectionEnd in seconds. A selection set from elsewhere shows up as the right fractions. After MinX or MaxX changes, the zoom covers the same seconds as before. The round trip from fraction to seconds and back is stable, so the two-way bindings do not drift or loop.